The newspaper panel's text-building switch statements use throwaway local names like c, c2, c3, p, p2, p3 and staffFromInt2 for the club, player or staff member fetched from the pending news parameters. Each case means something specific: the cup winner, the beaten opponent, the player who was sold. The numeric suffixes hide that meaning and make it easy to mix up which entity goes into which format slot. I'd like these locals renamed after what they represent in each headline, consistently across the headline, subtext, quote and avatar methods. Behaviour and output text must not change.

Each of these methods switches on NewsPaperHeadline and fetches context through GetClubFromIntParam, GetPlayerFromIntParam or GetStaffFromIntParam, then feeds the result into a String.Format call on a ScriptLocalization string, or, in the avatar method, into avatar.SetFromSeed. C# case blocks without braces share one scope across the whole switch. That is why the locals got numbered suffixes: c, c2, c3 and so on in a single method, each sibling needing a distinct name. The numbers say nothing about the role of the value.

I want to rename each local after its role in that headline. TeamWinsCups gets cupWinner and TeamwinsLeague gets leagueWinner. The ExceptionalResult subtext takes beatenOpponent. Poor-result, cup-final-loss and good-cup-result cases take opponent, finalOpponent and cupOpponent. For players: newSigning, signedPlayer, soldPlayer and promotedPlayer. The TopTierManagerSacked headline pulls both a staff member and a club from two different params, so staffSacked and sackedClub make the pairing explicit. In the avatar method one block serves both cups and league, so winner and winnerManager fit there.

Because the switch shares scope, every new name must be unique within its method, though it can repeat across methods. I'll check each method separately. In the subtext method, opponent, cupWinner, leagueWinner, soldPlayer, promotedPlayer, finalOpponent and cupOpponent must not collide with each other or with existing locals such as staff6, club or the cupManager-style names already in use. In the quote method, cupWinner and leagueWinner sit beside the existing cupManager and leagueManager, which is fine. I'm not switching to braced case blocks to allow reuse of short names. That would widen the change and still leave the names meaningless.

Some names are slightly judgement calls. The GoodCupResult quote fetches cupOpponent only for its null check and never formats it. I keep that check exactly as it is, since removing it would change when the quote appears. Likewise, PlayerSold and YouthPlayerPromoted in the subtext require GetClub() to be non-null, while the quote versions check different things. I keep every condition and every argument order as it is, because the goal is purely naming.

The risk is a missed reference, which the compiler will catch, or a rename accidentally swapped between two entities in the same case. That mistake would compile but change output. The TopTierManagerSacked case is the one to watch: sackedClub must still come from PendingNewsIntPaperParam2 and feed the first format argument, and staffSacked the second. Nothing outside this class should reference these locals, so no other file needs touching.

For verification, a compile is the main gate. Beyond that, a test could set up pending news params for a handful of headlines and assert the headline, subtext and quote strings are identical to before. The ones worth pinning are TopTierManagerSacked, CupFinalLoss and PlayerSold, which format two or three entities. An avatar check for TeamWinsCups and TeamwinsLeague should confirm the winner's manager avatar seed is still used.